The camera controller has more surface than the game uses. Padding and follow speed show up as inspector fields even though nobody is meant to tune them per scene. The special-portrait move also carries its own option to hand the camera back to tracking, but its only caller already does that itself. The wanted outcome is fixed padding and follow speed in code and camera moves that only move the camera, with release left to the caller.

Right now `padding` and `followSpeed` are serialized fields, so any scene or prefab can override the 0.5 and 4 defaults. I'll make them constants with those same values. Before I do, I need to check the saved scenes and prefabs for overridden values, because once the fields are const those values are silently dropped. Both manual move paths call `SetManualCamera(true)`, and then `MoveTo` takes `unscaled` and `release`. When `release` is true it clears `manual` after snapping to the target position and zoom. The one caller of `SpecialPortraitMoveCamera` passes false and hands the camera back itself, so the release branch never runs in practice. I'll drop the `release` argument from `MoveTo`. I'll keep the `releaseWhenDone` parameter for now so that caller still compiles, and update the doc comment to say it is not acted on. Removing it from the signature can come in a later cleanup.

I'll set `manual = true` directly instead of going through `SetManualCamera(true)`. That only holds if the helper does nothing beyond setting that flag that these moves rely on, and I still need to confirm that. The same trimming applies to the cursor's serialized `speed`. A test should pin down three things. A manual or special-portrait move ends at the requested position and zoom and leaves `manual` true. The portrait move still advances while the game is frozen, since it runs on unscaled time. Tracking resumes only when the caller releases the camera.